The private helper in CarUpgradeController that swaps grill, headlight and wheel parts has a doubled word in its name ("BodyBody"). The stray word makes it harder to search for and read, and the comment about the headlight index offset repeats the same typo. Please fix the name everywhere it appears so the helper reads cleanly. Upgrade behaviour must stay exactly the same.

Today the upgrade switch sends GRILL, HEAD_LIGHTS and WHEELS to one private helper, ChangeBodyBodyPartInternal, passing the matching parent transform and the index. The helper adds one to the index, because child 0 is an empty placeholder for "no part equipped". The HEAD_LIGHTS branch relies on that offset when it looks up the SirensController on child index + 1, and its comment names the helper. The only fault is the repeated "Body" in the name. Nothing in the logic needs to change.

I'll rename the method to ChangeBodyPartInternal and update the three call sites and the comment in the same pass. That way the sirens explanation still points at a method that exists, and the +1 reasoning still matches the code. Because the method is private, callers outside this class probably can't be affected. I still need to search the project for the old name, in case a string-based lookup or an editor script refers to it. No test asserts on a method name, so the real check is that the project compiles and the upgrades still behave as before. Equipping a grill, headlight or wheel should turn on child index + 1, and choosing headlights should still take sirens from that child.